The Titanic game's info banner at layout entry 11 never changes: it stays on its first message for the whole session. It should step through its messages on its own, moving on by exactly one message each time an info text's display period (about five seconds) ends, and wrapping after the last frame. The game should also carry two info text entries, both backed by the same banner sprite.

Right now HydraInfotext.Update only calls Update on each sprite. The transition delegates passed to AddInfotextSpriteAndTransitionDelegates are stored, but nothing in the class ever runs them, so SwitchInfotext is never reached and the banner tile stays at 0. I plan to give the info text a time-driven rotation. The first Update records the current time from PhantomUtil.PhantomGetTimeMS. Once the show time has passed, it runs the current entry's out transition, advances the index modulo the sprite count, runs the next entry's in transition and resets the timer. Guarding on pSprites.Size() > 0 avoids a modulo by zero when nothing is registered.

The game registers the banner twice, with SwitchInfotext and DoNothing on both entries. That means SwitchInfotext can no longer loop over pSprites. With the same instance listed twice, the loop would advance the tile twice per call. It should step pSprites[0] once instead, so each rotation moves exactly one frame. The existing layout test must now expect two entries that are the same instance, still centred on midpoint 11. A new test should pin the timing: the tile is 0 at start, 1 after waiting 5500 ms, and 2 after a further 5000 ms.